The test harness can't start a game with friends already on the server. So a test has to sign in first, then push friends in and call the friendship-list load by hand. That is not how the real signed-in startup does it. Tests need to seed server-side friends before startup, the same way they already seed the sign-in, balance and save.

Right now Game.Start resets LegoAPI and then sets up only sign-in, balance and save for the server state. The friends test signs in, calls LegoAPI.Instance.addFriend afterward, and then calls g.Gsf.loadFriendshipList itself. The load chain is being changed so that the balance-success handler calls loadFriendshipList once the balance arrives. After that, friends added after Start would miss the automatic fetch. They have to be on the server before the game boots.

I'll add a trailing params string[] friends to Start and call addFriend for each one right after LegoAPI.Reset, before the sign-in step. It has to come after the reset, or the reset would wipe the friends. Because it is params and comes last, existing callers keep working, and passing no friends gives an empty list. The friends test should then drop its manual load call. It should check that the log shows Zoe's avatar being added, and that avatars come out right for Zoe, for Amy (with no save), and for the malformed "<friend>" entry.